The test helper that answers modal dialogs makes it hard to test any dialog that opens further windows or works in the background, such as the premade card list. The callback runs on every timer tick and has to close the window itself, and an exception thrown inside it is lost. Tests for such dialogs should be able to wait for the dialog to finish its work, should not have to close it themselves, and should fail when the callback fails.

At the moment Ui.Run starts a timer that looks for the topmost visible modal form. A message box is answered. Any other modal form goes to an Action<Form> on every tick, and the callback must call window.Close() itself. This breaks down for a dialog like the premade list. That dialog loads its tree in the background and opens message boxes when its buttons are clicked. The callback would have to handle partial state again on every tick. If it opens another window, that window runs inside the timer handler. Any exception is swallowed by the message loop.

I'll change onWindow to Func<Form, bool>, where true means the test is done. Each window is marked in a handed set so later ticks skip it, and the callback runs through top.BeginInvoke so it executes on the window's own message loop. If the callback returns false, the window comes off the set and gets tried again on a later tick. Otherwise Ui.Run closes the window if it is still visible. When no onWindow is given, the window is simply closed, so callers like the save and empty quick-add tests can drop their lambdas entirely. An exception from the callback is captured and rethrown after the timer is stopped. ChooseFile now returns true so it still fits the new callback type. In this file, each callback returns true instead of closing the window. The key-down counter becomes ++opened > 0, and it should still show that no dialog opens.